The download window attaches the user's bearer token to any link whose text begins with the API base URL. A link on a different host whose name merely extends the API host's name still gets the token. Only real API-host URLs should carry it.

Today the DownloadWindow constructor builds its WebClient and adds an "Authorization: Bearer …" header whenever `_url.StartsWith(Host.ApiBaseUrl)`. That is a plain string-prefix test. A URL whose host simply continues the API host name, with a longer domain after it, passes the check even though it is a different server. The fix is to decide by the parsed URL: the scheme and host must match the API base, and the path must sit under it. A new helper on Host, probably next to the existing IsQuipUrl, can do this, and the constructor then calls it. I could tighten the prefix test by adding a trailing slash, but that breaks if ApiBaseUrl already ends in one, and it still compares raw text, so I prefer a parsed check. The comment should then say "under the API base URL".

The test sets ProtoHost to null so the default hosts apply. It builds a DownloadWindow for a real API blob URL and for a look-alike host, and reads the private `_webClient` field by reflection, since the header is not exposed any other way. It should pin down that the first URL gets "Bearer token-u1" and the second gets no Authorization header at all. It also needs to dispose each window.